In the SafeMove TPS view, the word-wrapping helper and several event handlers still carry awkward leftovers that make them hard to read. These include locals with meaningless names like `newLength` (which holds text, not a length) and `str`, a variable initialised to an empty string and then immediately overwritten, `Convert.ToString` calls on values that are already strings, and delegate locals that exist only to be passed straight to `Invoke`. I want this tidied so the code says what it means. Behaviour must not change: the same text wrapping and the same marshalling onto the UI thread.

The wrapping routine walks `textParts` and, when a part is longer than `maxLength`, cuts it in two. It declares `newLength` as `string.Empty` and then assigns it on the very next line. The name suggests a number, but the variable holds the first `maxLength` characters plus a trailing space, and that chunk is appended to `sb` only when the remainder in `newText` is at least two characters long. I will call it `firstChunk` and declare and assign it in one step. In the branch for short parts, `Convert.ToString(textParts[i])` is applied to what is already a string element, so I can append `textParts[i]` directly with the same "- " or " " suffix. The hyphen condition on `hyphen == true && pieces != 1` stays exactly as it is.

Below that, the leftover-text block uses `str` for whatever comes after the first `maxLength` characters of `newText`. I will call it `rest`. It still starts as `string.Empty`, because it is only assigned inside the `newText.Length > maxLength` branch. The substring bounds and the check `rest.Length > maxLength` keep the same arithmetic, so the output is split at the same points. There are two edge cases to keep in mind: a remainder shorter than two characters, and text longer than two times `maxLength`. Since only names and redundant conversions change, neither path can behave differently. The only null risk is a null part, which `Convert.ToString` returns unchanged and concatenation treats as "" + suffix, and the result is the same string either way.

The three cross-thread handlers all follow one pattern. When `InvokeRequired` is true, they build a typed delegate (`MessageWrittenEventHandler`, `EventHandler` or `OperatingModeChangedEventHandler`) that points back at the handler, store it in a local, and pass it to `Invoke` with `sender` and `e`. The local adds nothing, so I will create the delegate inline in the `Invoke` call. I considered switching to lambdas or a shared marshalling helper. I am choosing not to, because an explicit delegate of the handler's own type keeps the re-entry on the UI thread exactly as it is now, and that is the only behaviour that matters here.

This fits a wider cleanup happening in neighbouring code. There, redundant casts like `(IRapidData)` and `(double)` are dropped, and misleading names like `currentFileName` become `currentPath` and `currentSignalName`. Nothing outside this file depends on these locals, because they are private to their methods, so no caller needs to change.

For tests, the wrapping method is the part to pin down. Useful inputs are a part exactly `maxLength` characters long, one that is `maxLength` plus one (leaving a one-character remainder), one that is `maxLength` plus two, one longer than two times `maxLength`, and multi-piece input with hyphenation both on and off. Each case should produce identical strings before and after the change. For the handlers, it is enough to check that raising each event from a background thread still reaches the handler on the UI thread.